The WFD2 game scripts no longer build against the updated shared core and cabinet code. The bare name `Cabinet` is now ambiguous or resolves to the wrong thing in the `Games.WFD2._Scripts` namespace. The server-based input mode enum member has been renamed to `Server`. The win-output call also now expects an extra argument. WFD2 needs to compile again while behaving exactly as before: server-based grid reveal, ticket arrival and failure handling, non-bonus win outputs, and idle-breaker behaviour that follows the hardware context.

Right now the WFD2 game controller reaches the cabinet hardware through the bare name `Cabinet`. It does this to subscribe and unsubscribe `ContextsOrStateChanged` in Start and OnDestroy. It does it again in `IdleBreakerChecker`, which compares `ContextOwner` against `baseGameContext`. It also checks `SelectedInputMode == InputMode.ServerBased` in three methods: `PlayLocalGame`, `OnServerTicketArrival` and `OnServerTicketFailed`. For a non-bonus result it calls `AddToWinOutputs(totalPrize)`. After the shared code moved on, all three of these patterns break the build.

For `Cabinet`, I could add a using alias, but that hides which type is meant. Renaming whatever now clashes is also out, because it lives outside this game. Writing `com.telbeno.cabinet.Cabinet` in full is explicit and matches what the sibling script in this namespace needs for `Cabinet.model.currentPlay`. I do that there too, so both files agree. The enum is a plain rename to `InputMode.Server`. The logic stays the same: the grid still gets the server status before the base `PlayLocalGame` call, and server mode still forces `GridState.Reveal`.

`AddToWinOutputs` is the one place where I am choosing a value, not just renaming. It now takes a second bool. I need to read its declaration in the base class to learn what the flag controls, and to confirm that `true` keeps the non-bonus early-return path doing what the one-argument call did. That is probably the case, but I should check it rather than guess. The bonus branch after that return is untouched.

Other files in the project probably carry the same bare `Cabinet` and `ServerBased` references, so I need to search for them. Beyond a clean compile, a test should pin down the following. In server mode, `PlayLocalGame` sets the grid to Reveal and tells the grid controller it is in server status. Ticket arrival calls `OnTicketArrival` only in server mode, and ticket failure fires `OnServerTicketFail` only in server mode. A non-bonus result still reaches the win outputs. The idle-breaker handler is still attached on Start and detached on OnDestroy.